The report wizards in the batch-processing helper still describe their pages with report-specific selection slots (Procision, Report, Both) and the old way of handing a fixed list of report definitions to the selection page. The rest of the wizard helpers now use the generic numbered slots and the shared selection-page options. Please bring the three report wizards in line, so the report definition page, the entity pages and the settings page use the same conventions as the ingredient, nutrient and export wizards. Each wizard must still pick up, save and restore the same selections as it does today.

Each of the three report wizards builds a page list. It starts with SelectConfigurationViewModel and ends with ReportPreviewViewModel. In between are one or two entity selection pages, a SelectWithListControlViewModel<ListReportDefinition> page fed through gridData: reportDefinitions, and a ReportSettingsViewModel. Every page is tied to a ConfigurationObjectIndex. The entity page uses Procision, the report definition page uses Report, and in the recipe/product wizard the product page uses Both. The settings page reuses the index of the entity page it belongs to: Procision in the first and third wizards, Both in the second.

The other wizard helpers have already moved to the generic slots Main, Index2, Index3 and Index4. Their SelectWithListControlViewModel calls now pass multiSelectFolderNavigation, entities, filter and gridOptions. The report wizards are the odd ones out. If the domain-named members like Procision, Report and Both are being retired, this file probably stops compiling until it is converted. Even if it still compiles, keeping two naming schemes for the same slots is confusing.

I'll map the slots the same way in all three wizards. Report becomes Main, Procision becomes Index2 and Both becomes Index3. Every page that shared a slot before must still share one afterwards. That matters most for ReportSettingsViewModel. It must follow the entity page it configures, so it takes Index2 in the first and third wizards and Index3 in the second, where it sat with the product page. I could add aliases to the enum so the old names keep working. That would keep both vocabularies alive, which is exactly what the other helpers got rid of, so I'll convert the calls directly.

The report definition page gets a pre-loaded list, just like the basis nutrients and sites pages elsewhere. So it should pass that list as entities: reportDefinitions. The basis nutrients pages spell out multiSelectFolderNavigation: false for a flat list, and I'll do the same for this one, which has no folder structure to navigate. The TList entity page in the third wizard still receives gridData: entities. I'll leave that argument alone because I'm not changing how that page loads its grid. The first two wizards' entity pages pass no list at all and stay that way.

The risky part is persistence. Saved configurations, and the user-setting keys from selectConfigurationUserSettingKeysForBatchProcessing, probably store selections per index. If Procision, Report and Both had underlying values that differ from Index2, Main and Index3, a configuration saved earlier would restore into the wrong page. For example, report definitions could land in the entity slot. I still need to compare the enum values, and also check whatever resolves a saved configuration back into slots. ReportPreviewViewModel and the report execution code probably read the chosen definition and entities from shared state by index. Those readers have to switch to Main, Index2 and Index3 too, or the preview will come up empty. The same goes for SelectRecipesPerfViewModel and SelectProductsPerfViewModel, which take the index as a constructor argument.

A test should build each of the three report wizards and check a few things. Within a wizard, no two selection pages share an index. The report definition page uses Main, and the settings page uses the same index as its entity page. It should also run a round trip: save a configuration, reload it, and check that the report definitions, recipes or entities, and products come back on the pages they were chosen on. Finally, the preview step should get the selected report definition.